The private-content step of the distribution wizard still talks to CloudFront and to the private-content control through old APIs. It builds its own CloudFrontClient from the root folder's path, calls ListOriginAccessIdentities, logs with LogInfo and LogError, and uses control members such as Activated, SelfAsTrustedSigneer and AdditionalTrustedSigners. The rest of the CloudFront console code has moved to factory-created clients built from account settings and to the newer logger methods. The step needs to follow the same conventions so it stays in line with its sibling screens and keeps working once the old members are gone.

Today the step constructs a CloudFrontClient directly from rootFolder.PathImpl and calls ListOriginAccessIdentities. If that returns null or an empty collection, it creates a new identity with a generated comment and adds it to the dictionary. It then logs every identity's Id and S3CanonicalUserId. A NotSignedInCloudFrontException is logged as an error, not rethrown. Finally it hands an OriginAccessOptions built from null and the identities to PrivateContentControl.SetRootFolder. The rest of the step is thin getters and setters over the control: an activation flag, the self-as-signer flag, and the list of extra trusted signers.

The surrounding code no longer works this way. Sibling CloudFront screens obtain a DistributionClient from CloudFrontClientFactory.GetClient, passing the folder's GetSettings(), and call GetOriginAccessIdentities. ErrorLogger now exposes Info, Error and Debug in place of LogInfo, LogError and Trace. I'll follow the same pattern: get the client from the factory using rootFolder.GetSettings(), and switch the logging calls. I could keep constructing the client directly, but the sibling code has stopped doing that, and going through the factory keeps client creation in one place.

The control's surface needs matching renames. Its options go in through an AccessOptions property instead of SetRootFolder, and the flags become RestrictViewerAccess, TrustedSelf and TrustedSigners. The wizard-facing methods keep their names and only forward to the new members, so callers of IsSelfSigner, SetSelfSigner, GetSigners and SetSigners should not notice. I still need to confirm that the new DistributionClient offers CreateOriginAccessIdentity with the same comment argument, and that the returned identity still exposes Id, S3CanonicalUserId and Config.Comment. I also need to check that GetOriginAccessIdentities returns the same dictionary shape keyed by Id, because the code calls Add and iterates Values on it.

The fallback behaviour has to stay as it is. A null or empty identity collection should still produce exactly one generated identity. The not-signed-in exception should still be logged and swallowed, and the control should still receive options afterwards, even when the identities are null. A test should stub the client to return no identities and check that one is created and passed to the control. It should also check that signer settings round-trip through the renamed properties.